Calling the parm accessors on the review data contract (RALRANORReviewDC) from .NET code is awkward. There is no plain getter or setter: every read or write of Overview, WorkerPersonnelNumberId, EmployeeScore, EmployeeScoreDesc or ManagerScore has to pass the value together with an explicit "omitted" flag, and a caller who gets that flag wrong reads or overwrites the field by mistake. Callers should be able to write parmOverview() to read and parmOverview(value) to write. The contract must still behave the same for X++ and for serialization. The sibling goal and rating contracts need the same treatment.

Each accessor on RALRANORReviewDC currently exists in one form: a method that takes the value plus a boolean saying whether that value was omitted. It is marked with OptionalParameterGeneratedMethod and wraps its body in publisher-scope enter and leave calls. X++ callers never see the flag because the X++ compiler supplies it. A C# caller has to pass both arguments: default plus true to read, or the value plus false to write. That is easy to get wrong, and a mistake silently clobbers the field. This is why the class feels unnatural from managed code.

For each parm method I plan to add two thin, DebuggerHidden overloads next to the existing method. The zero-argument one forwards default(T) and true, which reads the field. The one-argument one forwards the value and false, which writes it. I do this for parmOverview, parmWorkerPersonnelNumberId, parmEmployeeScore, parmEmployeeScoreDesc and parmManagerScore, keeping each overload's type the same as the field's (string or Decimal). I don't want to change the existing two-parameter methods themselves. They carry the DataMember attributes and the publisher-scope handling, and the X++ side probably depends on their exact shape. Putting the logic into new overloads would duplicate that plumbing. Forwarding keeps one real implementation. DebuggerHidden keeps stepping clean, so the debugger lands directly in the real accessor.

The case I need to think through is overload resolution. If the existing method declares defaults for both parameters, C# still picks the new zero- and one-argument overloads, because it prefers candidates that do not rely on omitted optional arguments. The forwarding calls always pass two arguments, so they bind to the original method and cannot recurse into themselves. I should also check whether other parm methods further down this class, past parmManagerScore, need the same pair. The sibling contracts are getting matching overloads too: the rating distribution, goals and objectives ones, including parmTeamScore, parmFinalScore, parmTarget, parmGoalLevel and the list accessors. So the pattern stays consistent across the model.

A test should set each field through the one-argument overload and read it back through the zero-argument one, getting the same value back. It should also confirm that calling the getter does not reset a value that was set earlier. The string fields should return null when never set, and the decimal fields 0. Serializing the contract should still emit the same members, which confirms that DataMember handling is untouched.